The readers that take replies from the counter use names that do not say what they hold. One method calls its reply buffer `Str` and another calls it `red`. The sibling readers elsewhere use `tmp`, `reg` and `tmp_result` for raw bytes and parsed readings. The comments repeat these names too. This makes the reply parsing harder to follow and review than it needs to be. The variables, and the comments that mention them, should use names that say what they hold. The same kind of value should get the same name across the readers, and behaviour must not change.

`ReturnReadings` sends "R?" and reads up to 2048 characters into a `StringBuilder` named `Str` using the "%2048T" format. It returns -2 on a failed read and -1 when the first character is not '#'. Otherwise it takes the digit after '#' as the count of length digits, reads the byte count, and parses the rest as a double when that count is above zero. `GetData` reads into a buffer named `red` and drops the final character. Neither name says that the buffer is the instrument's reply. `red` is especially unclear. The comments also refer to "Str" by name, so the wording carries the same problem.

I will name both buffers `reply`. Both hold the same thing, the text that `viScanf` returns, and one name used in both places makes that plain. I will also reword the comment in `ReturnReadings` so it mentions `reply`. Otherwise it would go stale and point at a name that no longer exists. I am not touching the parsing, the format strings, the return codes or the retry and time-out logic. The task is only about readability, and mixing in fixes would make the change harder to check. The sibling `GetData` that uses "%2048t" gets the same rename. In the raw-byte readers, `tmp` and `reg` become `raw` and `tmp_result` becomes `readings`, so the whole set reads alike.

Because nothing changes in meaning, the risk is a missed reference or a name clash inside a method. I will build the project to catch either one. A test should keep the current behaviour fixed for `ReturnReadings`: a reply like "#15" followed by five characters parses to its value, a reply without '#' gives -1, and a failed scan gives -2. For `GetData`, the test should check that the final character is still dropped.